Several editors and the account validation filter accounts with a bare literal 2 for the internal accounting type. A reader cannot tell from the code that 2 means the CONTABL account type. The check should name the type it means, so the filters stay readable and in step with the type definitions.

In DocumentTypeEditor, case 1 loads every account through fnLoadAllCuenta. It then keeps only the one whose TipoInternaContable equals 2 and whose CuentaID matches Convert.ToInt16 of ButtonEditCuenta.Tag, using SingleOrDefault. If nothing matches it returns silently, and it throws if the id appears twice. The literal 2 is the CONTABL member of CNEnumeraciones.enTipoCuenta, so I compare against (int)CNEnumeraciones.enTipoCuenta.CONTABL and note CONTABL in the comment. The lookup's behaviour does not change: the same value is compared, the null return stays, and SingleOrDefault still throws on duplicates.

I prefer casting the enum member in place to adding a local constant in each editor, because the enum already exists and PaymentMethodEditor and mlValidarDatos use it. PaymentMethodEditor's filters and the account validation in mlValidarDatos get the same treatment there, and mlValidarDatos also replaces the 0 check with Ninguno. Before relying on the cast, I still want to confirm that CONTABL's value is 2. A test should open the account editor for a type-2 account with a matching Tag, and confirm that it returns without opening for other types.